When the cart's position is set, only one odometry tracker re-anchors on the new location. Whichever tracker sees the setting-position signal first clears it, so the lidar, ceiling and ground-texture trackers never all follow a placement. Every running tracker should re-anchor once per placement, so they all agree on the new pose.

Right now the lidar odometry loop treats G.IsSettingPosition as a one-shot flag. When it sees the flag set, or has no reference yet, it resets it to false, zeroes rel and motion, and switches to a new keyframe at CartLocation.latest. The ceiling and ground-texture trackers use the same pattern, so they race for one shared boolean and the first to read it consumes it. The others keep tracking from their old reference. The later check after ICP ("placed meanwhile") reads the same flag, so it only helps whichever tracker hasn't lost the race yet. The fix is to stop consuming a shared flag and count placements instead. Each tracker keeps an int anchored holding the G.Placements value it last anchored on. It re-anchors whenever that value differs from the current count, and it skips the registration result if the count moves on during ICP.

A per-tracker boolean set by the setter would need a list of trackers, so a monotonically increasing counter is simpler. The counter is bumped with Interlocked and read with Volatile, and readers only compare it for inequality. Setting anchored when reference is null also absorbs any placements made before the tracker started, so the first frame does not anchor twice. The same edit applies to CeilingOdometry and GroundTexVO. A test should start lidar odometry and GroundTexVO together, set the location to (5000, 5000, 45), and check that both references move to x 5000.